When two servers with different namespaces are shadow-copied, both copies share one namespace.txt that holds whichever namespace was written last. Unregistering or cleaning up one server can then use the other server's namespace. Each server's copies must keep their own namespace.

Right now CreateShadowCopy puts every copy straight into "current" and writes namespace.txt there, overwriting it on each call. ArchiveOldShadowCopy and Cleanup read that file back, so once FoxBackend and SecurityHelper are both copied, the backend's folder claims the helper's namespace. The fix I take is to give each namespace its own folder under "current", create it, and write namespace.txt inside it. The Interop companion's native copy goes into the same folder. I prefer this to keying the file name by namespace, because ArchiveOldShadowCopy unregisters a whole folder. I also move ArchiveOldShadowCopy to after the size check, so a failed copy never displaces the old one. It must still run before UpdateMappings and before registering.

The test copies two DLLs with different namespaces and checks that each copy's directory holds a namespace.txt with its own namespace.